The Acreedores and Historial forms name shadow-panel effects that the shadow-panel effect enum does not define: "cuadro3d" and "Elevacion" (written without the accent). Those forms do not compile against the shared control library. I want both names accepted so these migrated forms build. Each should draw the standard shadow, the same as the other per-module aliases.

TipoEfectosEnum in ShadowPanel already carries many per-module aliases, grouped by the forms that use them. Almost all of them equal Sombra, and a few equal Brillo. The Acreedores forms refer to cuadro3d, and the Historial forms refer to Elevacion without the accent. The enum has Elevación with the accent, but a VB identifier with a different spelling is a different member, so the Historial reference does not resolve. I will add two members, cuadro3d = Sombra and Elevacion = Sombra, each with the same module comment style. I am not renaming the form code to existing members, because the rest of the enum shows the practice of keeping each module's own names as aliases. VB is case-insensitive, so I need to check that cuadro3d does not clash with CuadroRedondo or any other member. It does not.

The same migration also needs new aliases in the BackgroundWorker operation enum (TerminarFormulario, Búsqueda, Leer) and in CatalogForm's mode and state enums. Since every new effect member equals Sombra, the _Efecto default is unaffected. A test should check that both new values compare equal to TipoEfectosEnum.Sombra and that ShadowPanel draws them the same way it draws Sombra.